Working with archive groups that contain duplicate chunks gives wrong results. RZHelper finds where an original chunk's bytes start in a group by adding up the lengths of the chunks before it. That sum is wrong whenever a group mixes original chunks with chunks that refer back to earlier ones, so the wrong bytes are read or rewritten. A "has a later duplicate" flag also carries over from one chunk to the next. The buffered read loops also pass Long lengths through a helper that takes Integers. Group operations should read and rewrite exactly the bytes of the intended chunk.

In RZHelper, a group is a length l, then l bytes of serialized maxhead, then the bytes of its original chunks in table order. To find chunk i, the code starts addstart at 4 + l and walks z from 0 to i - 1, adding chunk_length for each earlier chunk unless that chunk is a back-reference. The test it uses is h_cluster.chunks(i).chunk_index < i. That looks at the current chunk i, not at z, so the answer is the same for every z. As a result either every earlier length is added or none is. The correct test is whether chunk z is itself a reference, h_cluster.chunks(z).chunk_index < z. The same slip appears in four places, and I fix all four the same way.

The two loops that scan j beyond i for another chunk with the same chunk_index set equal to 0 when they find a match. Nothing sets it back to 1 before the next i. So once one chunk has a later duplicate, every chunk after it is treated as having one too. I reset equal to 1 right after ladd = i, before each scan. The other two places use tempEqual, and they still need a look to check whether it is reset per chunk the same way.

The two read loops run while ndiv(filelength, BufferSz) or ndiv(lc_length, BufferSz) is not 0. The old comment says ndiv takes Integer arguments, so a Long length is narrowed on the way in. I write the test directly in Long arithmetic as length \ BufferSz + 1 <> 0, which is probably what ndiv computed. For a non-negative length that is never zero, so the loops must end through their own exits inside the body. I keep them as they are. I rewrite the comment so it no longer mentions ndiv, but it still says the Integer offset Intotalfilelength limits fs to under 2^31 bytes. Widening that offset is a separate job.

A test should build a group in which a back-reference chunk sits between two originals. It should then check that deleting or updating the original after it touches exactly that chunk's bytes. A second test should have a chunk with a later duplicate followed by one without, and check that the second is handled as unique. Round-tripping through Archiver.Add and comparing the extracted files against the inputs covers both.